Creating or updating a viewpoint, element, document or property whose property entry has no Value (for example, an item that only sets the evaluation mode) fails instead of assigning no value. Such entries should be accepted and simply leave the property without a value.

In ViewpointDataService, each property entry in the request is turned into value data through AblePropertyHelper.GetPropertyValueDataAsync. That call dereferences value.Value!.ObjectId. The comment there says as much: an entry without Value throws before anything is assigned. ElementDataService and DocumentDataService use the same pattern with value.Value.ObjectId, and the properties repository with property.Value.ObjectId. So an entry that carries only Contract, Definition and EvaluationMode fails with a null dereference.

I'll pass value.Value?.ObjectId (property.Value?.ObjectId in the repository) in all four places and update the viewpoint comment so it says that such an entry is assigned no value. This relies on GetPropertyValueDataAsync accepting a null id and returning empty or null data for it, which still needs a look. AssignPropertyValue must also tolerate that result. The viewpoint call keeps its null-forgiving operator on the result.

A test should create an element and a document with an item that has EvaluationMode.Value and no Value, then check that their text values are empty. A viewpoint case would also be worth adding.